The loop that turns the downloaded server log into log entries uses single-letter names for the current line and the parsed entry, which makes it hard to read and review. Give them descriptive names without changing how logs are loaded or parsed.

Right now, after the log text is fetched with GetStringAsync and LogEntries is cleared, the loop splits the text on '\n', skips empty pieces, and passes each one with an incrementing lineNum to ServerLogParser.MakeEntry. A non-null result goes into LogEntries, and anything else falls to the else branch. The loop variable is called i, which reads like an index even though it holds a string, and the matched result is l, which is easy to confuse with the digit 1 or with lineNum. I'm renaming them to line and entry. That is the smallest change that fixes readability, and it leaves the pattern match, the lineNum++ ordering and the else branch alone.

This is a pure rename, so behaviour should stay exactly the same. I need to update every use inside the loop body, including the else branch, so nothing still refers to i or l. While I'm here I want to check whether content and Content are meant to be the same value, since the property is assigned and the lowercase name is split. I'll keep the rename separate from that. Any existing parsing tests should pass unchanged.